The interop layer in Module1 refers to its native and runtime helper types by single-letter names: b, bd, std.j, std.g, std.m, std.n, std.o, std.p and ATL.i. No one reading a signature such as StringConstruct(std.o*, std.j*, std.j*) or GcRootSet(bd*, string) can tell what kind of object it expects, so the code and its tests are hard to review and easy to misuse. Please give these types descriptive names that say what each one models, and use them consistently everywhere, including the tests. Behaviour and memory layout must not change.

Module1 works with native objects through pointers and fixed offsets. StringTidy reads a capacity at offset 20 and frees the heap block only when it is at least 16. StringAssignMove, StringInside and StringConstruct handle a short-string-optimised string. FreeVectorBuffer deletes the first pointer field of a vector. The AnsiString* imports take an ATL string pointer. The GcRoot* helpers keep a GCHandle in the first pointer-sized field of whatever they are given. The logic is clear enough, but the types are not: the string is std.j, the vector is std.g, the vector storage is std.m, the list node is std.n._Node, the allocator is std.o, the list is std.p, the ATL string is ATL.i, the GC root is bd and the runtime support namespace is b.

The problem is readability, not correctness. Every signature forces the reader to work out from the method body or a comment what a letter stands for. The tests have the same problem, for example std.g ids = EquipIds() and bd root. I want the names to match what the code already treats them as: basic_string, vector, _Vector_val, _List_nod._Node, allocator and list under std, CStringA under ATL, gcroot for the handle holder, and CrtImplementationDetails for the namespace that holds Progress, ModuleLoadException, ModuleLoadExceptionHandlerException, ModuleUninitializer, LanguageSupport and ThisModule.

One option is to leave the declarations alone and add using aliases in this file. That would leave two names for every type, and the tests and any other callers would keep the cryptic ones. A real rename of the declarations and every reference is cleaner, and since all of these are internal types referenced from this project and its tests, the reach is manageable. ATL.IAtlStringMgr already has a readable name, so it stays as it is.

The layout has to stay identical. The DllImport signatures only change the pointee type of a pointer, so the native call shape is the same. The casts from LanguageSupport* to the GC-root type in Initialize, InitializeDefaultAppDomain, InitializeUninitializer, LanguageSupportCreate and LanguageSupportDestroy depend on the handle being the first field. Renaming bd to gcroot keeps that, provided the renamed struct keeps its single pointer-sized field. The nested _Node type must move with its outer type, which becomes std._List_nod._Node. The FixedAddressValueType fields of type Progress.State only change their qualifier, and the Reset*InitState methods still assign NotStarted.

Beyond this file, the declarations of these types need the same renames, and so does every other file that uses them. The native-string tests and the startup tests already use the old names (std.g, std.j, std.m, std.n._Node, bd, b.ModuleUninitializer, b.ModuleLoadException). Other callers probably exist too, and I still need to search the project for any remaining use of the old identifiers, including uses inside reflection or typeof, such as GetThisModuleHandle.

For tests, the existing suites should pin this down with only their type names updated. The move test should still show that moving a string takes its text and empties the source. StringInside should still accept every position from the first character to the terminator. Tidying should still leave the inline empty form before FreeVectorBuffer and ListFreeNode release memory. GcRootCreate, GcRootSet and GcRootGet should still round-trip a message through a pointer-sized handle. A failed uninitializer registration should still surface as a ModuleLoadException carrying the registration message and a NullReferenceException as its inner exception. If these pass unchanged apart from names, the rename has not changed behaviour.